A dead player or enemy keeps falling below the stage and is never removed, so the life loss and the stage retry never follow. The stage should catch whatever falls out below the ground, the same way it already has a clear trigger at its end.

StageFlow builds the flow pieces of a stage: the prefabs, the pause menu, and a thin trigger with a StageClear component that ends the stage. Nothing sits below the ground. A dead player or enemy that drops through the floor falls forever, so whatever handles objects leaving the stage never runs. The new tests expect that to happen. A dead player should go below Player.ON_GROUND_Y, lose a remaining life within a short time, and move on to ShowRemaining. A dead enemy should be gone after 120 steps.

I want a trigger-only BoxCollider2D tagged "Destroy", placed 8 units under Player.ON_GROUND_Y and 1000 wide, so it spans the whole stage. It is plain scene data, like the clear trigger. Making it wide avoids any need to track the stage bounds. I probably need to check that the "Destroy" tag exists in the test host's tag list, and that the player and Dead logic react to it. The tests should pin down that Remaining drops exactly once and the dead enemy is removed.